Once the train reaches its last level, the HUD still turns the level-up button on as soon as the warehouse distance reaches the next-level distance. The button should stay disabled at the maximum level, whatever the distance, the same way the train popup already behaves.

Right now `LevelUpButton.interactable` depends on one thing only: whether `WarehouseModel.CurrentDistance` is at least `TrainModel.NextLevelDistance`. It never asks whether the train can level up any further. At the top level, enough distance still lights the button, even though the level cannot go higher. The train popup already refuses to raise the last level, so the fix is to bring the HUD in line with it. I'm adding `!TrainModel.IsMaxUpgradeLevel(StatType.Power)` to the condition instead of clamping `NextLevelDistance`, because changing that value could affect other code that reads it.

The comment above this code says the condition mirrors the PowerUpNotify check, so the level-up mark and the button switch together. That check probably needs the same max-level guard, and I still have to look at it. A test should raise the train to level 10, set a large distance, and refresh. Then it should assert that the button reads as disabled, that a click does nothing, and that the level stays at 10.